Two methods in the win-graph data model declare a local WinGraphVector on one line and assign it a new instance on the next. This split is needless noise. Tidy it so each local is declared and initialized together, with no change in behavior.

In the method that builds a difference vector from point1 and point2, the local diffPoint is declared bare and then set to a new WinGraphVector on the following line. ToVector does the same with its local vector. Nothing happens between the declaration and the assignment in either place, so the split adds nothing and makes the code read as if the variable might be assigned conditionally. I'll merge each into a single declaration with initializer. I'm keeping the explicit type rather than switching to var, and I'm not moving to an object initializer for the field assignments. Either would be a larger stylistic change and would touch the comments about which fields are left out.

The behavior is identical. The same constructor runs and the same fields are assigned in the same order. Period is still computed from point1.Date minus point2.Date, and ToVector still leaves Date, AverageTablesCount and Period untouched. No callers need changes. Existing tests covering the difference calculation and ToVector should pass unchanged, so no new test is needed.